Several WMS repositories apply different filters in `QueryAll` than in `Query`, so an export can contain rows the user filtered out on screen, or miss rows they can see.

- Container master data: `QueryAll` requires the exact whole container name, while `Query` matches part of it. The SKU criteria are not applied.
- Zones: the location category criterion is ignored.
- Barcode info: the export count limit applies when the user exports only the selected rows, not when they export everything.

Exports should return the same filtered set the grid shows, and the export limit should apply to full exports.

Today the container master data repository filters `QueryAll` on `ContainerName` by equality. The existing test states this outright: `QueryAll` with "pallet" comes back empty, and only the full "Blue pallet" finds a row. `Query` matches a name part, so the grid shows C2 and C1 while the export gives nothing. The query model also carries `Sku`, `SkuGroup` and `ProductGroup`, but this path applies none of them. I will make the name criterion a contains match and add those three filters. `Sku` and `SkuGroup` use equality, as the other code-like fields do. `ProductGroup` uses contains, like the name. The test should assert that both methods return C2 then C1 for "pallet". It should also check that the creator is still joined in on the `QueryAll` rows, and that adding `Sku = "SKU-2"` narrows the result to C2.

For zones, the filter chain in the repository checks `ZoneType`, `ZoneAlias`, `LocationSize`, `Enabled` and `Lane`, but never `LocationCategory`. I will add one equality `WhereNotNull` next to the others. In the test, only Z1 gets `LocationCategory = "Rack"`, so `QueryAll` with that value must return exactly Z1. Z2 has no category set and must drop out.

The barcode info export is the part I have to read most carefully. Right now the count-and-limit block runs only when `IsExport` is true and `Export.Mode == ExportMode.Select`. That is backwards. A selected-row export is bounded by the selection and the page. The unbounded modes, such as `ExportMode.OriginalAll`, are the ones that need `ExportCount` and the `IsOutOfExportCountLimit` check. I will flip the comparison to `!=`. I could list the "all" modes one by one, but that would silently leave out any mode added later. Treating everything except `Select` as a full export is the safer default.

The test for this must pin down three things:
- A `Select` export with `PageSize = 1` still pages and returns only P2.
- An `OriginalAll` export returns both rows, ignoring the page size.
- Setting `Export.MaxCount = 1` on that same full export yields an empty result.

The test name should change to say "exports all" rather than "exports selected".

The same mismatch probably exists elsewhere, and the related tests need updating to match.
- **Receipt details:** `QueryAll` should respect `ParentId`, giving SKU-2 and SKU-1 for the receipt. I add a second R9 detail with SKU-2 so the filter has something to exclude.
- **Transfer details:** `QueryAll` with `ParentId = 2` should give a single row.
- **Inventory holds:** `QueryAll` should respect `OnHold`, so `OnHold = 0` finds only H2.

The receipt-detail test also adjusts its expectations for `QueryDGAsync`, now called with SKU-2. I still need to look at how that method behaves with the extra row before I settle those expected strings.

I need to watch a few edge cases. Null criteria must still mean "no filter", which `WhereNotNull` handles. The descending Id ordering must stay the same in both methods, because the tests compare sequences, not sets. The inventory-hold test keeps its check that `Export.MaxCount = 1` with no criteria gives an empty result. That tells me `QueryAll` there still honours the export limit after the filter fix.